Destroying the plane marker's GameObject while the marker is on should behave like turning it off. The marker should report not on, and the AR placement prompt should go back to the find-surface text, with no exceptions logged. Building a fresh scene afterwards must also work cleanly. Today the teardown path does not cover destruction.

The plane marker test already covers switching the marker on and off, disabling its GameObject, and running without the UI controller, where SetMarkerOff should still hide PlaneMarkerPulse and set the placement text to TapToPlaceString. Destruction is not covered. If the marker is destroyed while on, its cleanup probably never runs or runs against a half-torn-down scene. IsOn could stay true and the placement text could be left in the "on" state. Worse, destroy-time code might touch singletons or UI objects that are already gone and throw.

I want destroy to take the same off path as disable, and to guard against missing references so nothing throws. The test destroys the marker, runs a frame, and asserts there is no "Exception" in the log, that IsOn is false, and that the placement text equals FindSurfaceString. Because the original marker is gone, the rest of the test has to use a newly built scene. That includes the check that the UI controller can be destroyed. A final Scene.Build with no exceptions pins down that no stale static state survives the destroyed scene.